When a resident's phone uses decimal commas (for example German settings), the rent amount in the payment popup shows as "2150,00". Paying from it does not reliably charge the full rent, because the comma can be misread. The rent session sent to the backend must carry exactly the rent shown, 215000 cents here, whatever number format the phone uses.

The existing payment test runs under the default culture, where the amount uses a decimal point, so it never covers a comma-formatted amount. The popup formats AmountToPay in the phone's current culture, giving "2150,00" under de-DE. The pay path probably turns that text back into money in a way that assumes a point separator. That would read the comma as a thousands separator or stop at it, and the session would get the wrong number of cents. The spot where PayRentCommand parses the amount still needs a look. The fix belongs there: parse with the same culture the text was formatted in, or carry the decimal value itself rather than the string. It should not be tied to one culture.

For the test, I set CultureInfo.DefaultThreadCurrentCulture to de-DE before Phone.StartAsync. Setting only the current thread's culture is not enough, because async continuations carry it along but threads that do not inherit this test's execution context do not. I restore the previous value in a finally block so later tests don't inherit German formatting. The test pins two things. The popup shows "2150,00", which proves the locale took effect. After the payment page gets its address, the single rent session in the backend store holds 215000 cents.